Moving occurrences into a browser folder breaks when one of the selected occurrences has no matching node in the model browser pane. Such occurrences should be skipped quietly, so that the remaining items still end up in the folder and no error occurs.

There are two passes over the selected occurrences. The first finds each one's browser node through GetBrowserNodeFromOccrurrence and, if ParentNodeIsFolder reports a parent folder, removes the node from that folder. The second adds each node to BFolder. Neither pass checks whether the lookup returned null. So when an occurrence has no node in the pane, the null goes straight into ParentNodeIsFolder, and probably into BFolder.Add or the insert logic later. That either throws or stops the whole operation.

I could throw or stop the whole move, but skipping only the missing item is what the user wants. So I guard with a null check before ParentNodeIsFolder in the first pass, and continue early in the second, before BFolder's node count is read. Both passes then skip the same occurrences, which I say in a comment. Whether the lookup helper itself should log the miss still needs a look. A test should select a mix of occurrences, some with nodes and one without, and check that the others land in the folder with no exception. It should cover both the empty-folder case and the case where the folder already has nodes.